The enum declarations for the WinDriver debug settings (DEBUG_LEVEL, DEBUG_SECTION and DEBUG_COMMAND) wrap every member value in an unchecked int cast. Nearly all of these values are small positive hex constants that fit in an int without help, so the casts are noise. They make the tables hard to read and hide the one value that really needs them. The goal is plain hex literals wherever they fit, with every member keeping its numeric value. The casts should remain only where a value cannot be written as an int literal.

Right now every member of DEBUG_LEVEL, DEBUG_SECTION and DEBUG_COMMAND is written as unchecked((int)0x...). The values run from 0x0 to 0xB for the level and command enums. In DEBUG_SECTION they are single-bit flags from S_IO = 0x0008 up to S_KER_BUF = 0x80000, plus S_ALL = 0xFFFFFFFF. These are int-backed enums with no explicit underlying type, so each initializer has to be a constant convertible to int. A hex literal such as 0x80000 is already an int in C#, so the cast does nothing and unchecked suppresses nothing. The pattern looks like it was applied to the whole table without checking which entries need it, and the result is that the eye cannot tell the ordinary entries from the special one.

S_ALL is that special one. The literal 0xFFFFFFFF is typed as uint because it exceeds int.MaxValue, and converting that constant to int overflows. In a constant context this is a compile error unless it is wrapped in unchecked. So S_ALL must keep unchecked((int)0xFFFFFFFF), which gives -1, meaning all bits set. Writing it as -1 or ~0 would also work. I prefer to leave it in the same hex form so it still reads as "every section bit" next to the flag values above it, and so this edit stays a pure readability cleanup with no value to re-derive.

I considered the alternative the code itself suggests: declaring DEBUG_SECTION as : uint, which would let 0xFFFFFFFF stand bare. That changes the underlying type of a public enum, which affects marshalling into the native WinDriver structures and any caller that casts these values to int. I am not taking that on here. Keeping int as the underlying type and removing only the redundant casts means the compiled constants stay bit-for-bit identical.

The same cleanup belongs in the USB status enum elsewhere in the project. There, WD_USBD_STATUS_PENDING (0x40000000) and WD_USBD_STATUS_SUCCESS (0x00000000) fit in an int and lose the cast. Entries such as WD_USBD_STATUS_ERROR at 0x80000000, WD_USBD_STATUS_HALTED at 0xC0000000 and WD_USBD_STATUS_NO_MEMORY at 0x80000100 have the high bit set and must keep unchecked. The rule everywhere is one check: is the literal at or below 0x7FFFFFFF? I need to apply it per entry rather than by pattern, or I will break the build on the high-bit values. Other enums in the project may use the same pattern and still need a look.

The edge cases are narrow. 0x0 and 0x0008 become plain zero and small ints with identical values. Enum members with explicit values have no ordering dependency, so nothing shifts. The odd mix of tabs and spaces in the DEBUG_LEVEL block and the multi-line comments after each member stay as they are. I am only touching the initializer expressions so the comment text does not move. Any [Flags]-style combinations built from DEBUG_SECTION members keep working, because the bit values are unchanged.

A test should pin the numeric values, not the spelling. For each of the three enums, assert that (int) of every member equals its documented constant: D_TRACE is 4, DEBUG_CLOCK_RESET is 11, S_KER_BUF is 0x80000, and S_ALL is -1, i.e. unchecked((int)0xFFFFFFFF). The same kind of assertion covers the two USB status members I touch. A clean build is itself the main check that no high-bit literal lost its cast.